When a MIB is read, listeners get the parsed result as a plain object and have to cast it back before they can look up objects or attributes. The result callback should hand over the parsed MIB with its real type, so callers and tests can use it directly.

Both success paths in this component, the readMib branch taken when error is null and the FTP path after closeSession, cast mibBase to object before calling mibListener.mibResult. That cast suggests the listener contract probably declares the parameter as object. I want mibResult to take a MibBase, declared on MibListener next to mibError, which keeps its string error. Then I can drop the casts at both call sites. Adding a typed helper on the listener side would instead leave the loose signature in place. The failure paths should stay as they are, so a listener still gets only mibError and never a partly filled base.

Every MibListener implementation has to move to the new signature, and those still need a look. The listener is also created through the queue's model.create proxy, so the typed argument has to pass through that proxy unchanged. A test should read the default MIB through a queued listener and assert that the result is a MibBase whose names resolve. It should also check that a malformed file and a missing file each report through mibError.